The date difference helpers in AlneLin.Dates give wrong answers once the gap crosses a larger unit. Two dates 90 seconds apart report 30 seconds, and a day and a half reports 12 hours. DiffSeconds, DiffMilliSeconds, DiffMinutes and DiffHours should each return the whole elapsed amount in its unit.

Each helper subtracts date1 from date2 to get a TimeSpan, then reads the component property: Seconds, Milliseconds, Minutes or Hours. These give only the remainder within the next unit up. Seconds runs from -59 to 59, and Hours ignores whole days. That is why any span longer than one unit wraps. The fix is to read TotalSeconds, TotalMilliseconds, TotalMinutes and TotalHours instead and cast the result to int, so each method keeps its int return type. The cast truncates toward zero, which matches a count of whole elapsed units, including negative spans where date2 is before date1. I'm not changing the int signatures to long or double, since that would ripple out to every caller.

There is a limit to watch. TotalMilliseconds overflows int after about 24.8 days, and the cast then gives an unspecified value in an unchecked context. Callers with long spans probably need a look. Tests should cover spans of 90 seconds, 90 minutes and 36 hours, a negative span, and a fractional span that truncates.